The camera shake in RandomShake snaps the camera toward the world origin, because the shake offset replaces the camera's x and y. Restarting a shake partway through also leaves the camera displaced. Shakes should jitter around wherever the camera sits and always return it there.

Today Shake stores originalCamPos in a local when the coroutine begins. Each frame it then sets the camera position to (x, y, originalCamPos.z), so x and y are the raw damped offset and not an offset from the start point. Any camera not sitting at x = 0, y = 0 jumps to the origin for the whole shake. A second problem is PlayShake. It calls StopAllCoroutines and starts a new Shake, and the interrupted coroutine never reaches its restore line. The new coroutine then captures the camera's mid-shake position as its "original" and returns the camera there, so the displacement sticks.

I'll make the offset additive to originalCamPos.x and .y. I'll also promote originalCamPos to a field and add a shaking flag that is set when Shake starts and cleared after it restores. PlayShake will then move the camera back to the saved position before stopping the old coroutine. Resetting through the hasReset path still ends the loop and restores the position normally. PeriodicShake and PerlinShake have the same pattern and need the same fix.

Tests should pin down three things: a camera at a nonzero position stays near that position during a shake, it returns there exactly afterward, and calling PlayShake twice mid-shake still ends at the first start point.